Printing through flex layouts misbehaves in several cases. A line section with no max attribute makes ProcessFile hang instead of putting every line on one page. In keyed line data, one item missing an accumulated field (such as Quantity) drops that field from the report footer total altogether. Layouts with a missing footer case, and escape codes with no mapping, also fail. All of these should produce correct output.

When a line section has no max, the paging code sets last to rindex + 0. The check last>i then probably never fires, so eoa is never set and the loop does not get past the first slice. That explains the hang. I'll make max==0 mean "to the end": last becomes i and eoa is set, so every line lands on one page. In the keyed-line accumulator branch, the code skips a spec whenever FilterElements returns fewer nodes than sfl.Count. So a single item without a Quantity stops every item's value from being added to ##ACC1. Guarding on dnlist.Count<=g skips only the indexes that have no node.

Two smaller fixes go with these. When the footer or report footer case index has no entry in scc, scase comes back null. I'll fall back to scc[0], or to an empty list. In the escape-code replacement, a null EscTable lookup reaches y.Length and throws into the catch. Advancing idx only inside the insert branch avoids that. The test should pin down three things: a layout without max finishes within a timeout and prints both items and the total on one page, and a keyed layout with max 1 whose second item lacks Quantity still totals 2.50.